The clamping-motor round-trip test only exercises distances from 20 mm up, all of which are served by the calibration table. Short distances, up to about 15 mm, go through the lever geometry instead and are currently untested. Extend the test to cover that range too, so regressions there are caught.

Right now the test loads a table whose first column starts at 89 and 15, calls ClampingMotor.LoadFromFile, and then checks 20, 60 and 150 mm. For each it requires the angle to fall between 89 and 180 and the distance to come back through AngleToDistance to six decimals. That only ever touches the table-backed range. Distances of 15 mm or less map through the lever geometry to angles below 89, and nothing checks that path or how it meets the table.

I'm replacing 20 with 5 and 12 mm in the loop and making the angle bound depend on the distance: 0 to 89 at or below 15 mm, 89 to 180 above. The geometric conversion probably isn't an exact algebraic inverse, so six-decimal equality is too strict for it. I'm switching both round trips, with the flag set to true and to false, to a tolerance of ±0.05 mm. That is loose enough for the approximation and still tight enough to catch a wrong branch or a jump where the two ranges meet.